The nearby-vehicle search in FrmGisClientNew calls an unqualified GetDistance. Other forms reach the same map helpers through NetLibrary.Mapx.ModuleMapx or NetLibrary.ModuleFuctions. The call should resolve to the shared library routine so the form compiles and measures distance the same way as the rest of the client.

In the loop over monitors, FrmGisClientNew skips vehicles whose IsLoadOn is On. It builds two MMapPoint values in (lng, lat) order, one for the search point and one for the vehicle's recorded position. It calls a bare GetDistance on them and scales the result by 1000 before comparing it to the radius. The bare name depends on an import or a local helper. Other files in the same effort are switching ModuleMapx and WindowsControlLibrary.ModuleFuctions calls to fully qualified NetLibrary names, so the map helpers probably now live in, or should be taken from, NetLibrary.Mapx.ModuleMapx.

I'll write NetLibrary.Mapx.ModuleMapx.GetDistance out in full rather than add an Imports line. That avoids clashes with any same-named routine left in another module and matches how the sibling files are being changed. The arguments, the (lng, lat) order and the ×1000 scaling stay as they are. I still need to confirm that the library's GetDistance returns the same unit as whatever this form called before. A test should take one known pair of coordinates and check that vehicles inside and outside the radius are chosen as before.